The HUD dock bar code and its neighbours carry casts that do nothing and names that mislead, such as "old" for freshly built text. This makes simple logic harder to read and review. I want this tidied so that the code says what it means and behaviour stays exactly the same.

In the dock bar's close handler, `HUDOptionItem.OptAutoshowHUD` is cast to bool before the `&&`. In `OnDockBarPositionChanged`, both `dwNewLocation` and `DockLocation.dockLocationFloating` are cast to int before they are compared. Both sides of that comparison are probably the same nested enum, so comparing the enums directly gives the same result as comparing their integer values. The bool cast should be redundant if the option already converts implicitly. I still need to confirm its type, because an option type with its own `operator true`/`false` could make `&&` resolve differently. The close handler should still return true in every case.

The same cleanup runs through the other files. It renames `oldinfo`/`oldmicro`, the G0/G1 flags and the volume accumulator, drops an unused `MRhinoObjRef` and a double cast, and fixes a designer handler name. A test should check that the caption button shows only while the bar floats, and that closing turns the HUD off only when autoshow is on.